The DVD encoder project setup no longer builds. The disc-capacity code still refers to the media size values DMS_9GB, DMS_4GB and DMS_1GB. The VideoEncoder.DVDMediaSize enum now names these DVD_8, DVD_4 and MiniDVD. The DVD path should compile again and keep choosing the same media size for each disc capacity.

Right now m_mediaSize is set from m_selectedDrive.Disc.CapacityBytes. A disc over 5 GiB gets the large layout, one over 2 GiB gets the mid layout, and anything else gets the small one. Those enum members no longer exist under their old names, so this block is what breaks the build. I am keeping the thresholds exactly as they are: strict greater-than against 5L and 2L times 1024³. The only change is the mapping, DMS_9GB to DVD_8, DMS_4GB to DVD_4 and DMS_1GB to MiniDVD. A 4.7e9-byte disc, about 4.38 GiB, still lands on the mid value. With no drive or disc, m_mediaSize keeps the enum default. The comment above the block names the values, so I am updating it too.

The Blu-ray encoder moves to the new names as well. It also flips the 1080 flag it passes to the encoder, and that is not my concern here. I still need to check any other DVDMediaSize references, such as switch statements or persisted settings. A test should pin the three capacity bands, including values sitting exactly on 2 GiB and 5 GiB, which fall into the lower band.